The chat UI code uses throwaway local names such as `temp`, `obj` and `str`. They say nothing about what the variables hold, so the message-line building and status-echo code are harder to read and review than they should be. Other chat-related scripts have the same habit. The locals should be renamed so each name says what it holds: a rendered chat line, a status message, an echo payload. Behaviour must not change. Every chat line should render, align, name itself and respond to clicks exactly as it does now, and status echoes should publish the same way.

In the per-sender loop, a prefab `Text` is instantiated into a local called `temp`. The code parses `messages[i]` as a `GotMessage`, writes the coloured header and body into its text, adds it to `list`, parents it under `root` and names it after `senders[i]`. It then wires a click listener that opens `UserViewWindow` for `gm.username`, activates the object, and aligns it right or left depending on whether `gm.username` matches the account username. `GetEchoString(user_name, state)` fills a `StatusMessage` called `obj` with id, status and a UTC time string and serialises it. `Echo` holds a fetched string in `str` and publishes to `chat.Channels[1]` only when that string is non-empty. None of these names describe their contents, and `temp` is especially misleading because the object is the lasting UI line, not a scratch value.

I'll rename `temp` to `line`, `obj` to `message` and `str` to `echo`, and touch nothing else. A broader rework, such as extracting a line-building helper, would mix behaviour risk into what should be a pure readability change. Every use of each renamed local has to be updated together, or the code won't compile. Inside the click lambda the captured variable is still the per-iteration `gm`, so each line keeps opening its own author's profile. None of the new names clash with fields or other locals in those scopes. `message` is worth checking against any member named the same in the enclosing type, but within `GetEchoString` the parameters are `user_name` and `state`, so it is free there.

The same naming cleanup applies to the related scripts: the notice popup, the socket publish and whisper methods, the Facebook login path and the inbox delete-all counter. It is fine to do them alongside this one. A test should confirm that a received message still produces a line with identical text, name, alignment and click target. It should also confirm that the echo JSON still carries the same id, status and time fields.